Several callout test classes repeat the same long scripts almost word for word. One waits until the subject asks to be spoken to and then checks that the action key starts a subtitle. One plays a single round that talks to the subject only if asked, for the pursuit tests. One accepts a callout and checks that the End key leaves a clean scene. The copies have already drifted apart in small ways. I want each of these scenarios written once in the shared test session, with each test reduced to a one-line call.

Today the Domestic, SecurityAssistance, Shoplifting and TransitAssistance tests each build their own PlayUntil loop. Each one matches the escaped help line, and inside the loop it accepts the callout, picks the single matching ped with One, sends "goto ped" and a tick, and then asserts "[subtitle]" after "key Y" and "tick 3". The pursuit tests for BarFight, Shoplifting and TransitAssistance each pass PursuitEndsTheCallout a lambda that talks to the subject only when the output contains "to interact". End-key tests are written out per class, and TrailerChaseTests even keeps its own internal static EndKeyClearsTheScene that TrailerChaseSmallTests borrows. That last arrangement shows the helper belongs on the session itself.

I'll add three members to HostSession. The first waits for the subject, takes the help text as a parameter defaulting to the subject line, and escapes it with Regex.Escape, so callers pass plain text. Domestic then passes its caller line unescaped. The second plays one round that talks only if asked. The third is a static method that opens a fresh session, accepts the callout, sends optional setup commands such as "goto callout" and "tick 90", and ends cleanly.

There are two small shifts to weigh. BarFight used "goto callout" where the shared round uses "goto ped"; I expect that still reaches the interaction, but the pursuit test should confirm it. TransitAssistance checked the persistent bus inside the replay loop; checking it once afterwards still asserts the bus exists. While editing this class I'll also drop the Scene() helper, after making sure nothing still calls it. The tests should keep pinning the subtitle on the key press, the pursuit ending the callout, and no persistent entity or blip after End.